When a stored KO2 condensing-efficiency rate is missing (NaN), the weighted annual efficiency comes out as NaN whenever a second or third heat generator exists. Only the first generator benefits from the default value. All generators should use the defaulted rates. Separately, a missing "544_TR" cost from holeKostenWVN should not carry NaN into the later cost calculation.

In the jgthermalrennwert calculation, JG_KO2_mit is replaced by the Stammdaten default "standardBrennwertnutzungKO2mit" when it is NaN. Only the first generator uses that value. The second generator reads KO2ohne or KO2mit directly, depending on seite, and the third reads KO2ohne. If either raw value is NaN, the whole weighted sum becomes NaN even though a default exists. The existing comment describes this behaviour, but the behaviour is the bug. The fix is to use JG_KO2_ohne and JG_KO2_mit for every generator and to update the comment to match. That keeps the seite == 2 choice for the second generator and KO2ohne for the third. I still need to check that JG_KO2_ohne is defaulted above the same way as JG_KO2_mit. A test should set KO2mit or KO2ohne to NaN with two and three generators and assert a finite, default-weighted result.

In the cost method, p is returned when holeKostenWVN("544_TR") is not NaN. Otherwise p stays NaN and probably feeds into the later sum along with holeKostenKMRimErdreich. I reset p to 0 in that branch so the fallback cost stays numeric. A test should cover a missing "544_TR" entry and assert the result is not NaN.